When the account activity grid is rebuilt, each order should appear once, showing its latest state, with its older items left out. The rebuild checks every item against the rows already in the grid, which becomes slow when there are many orders. The result shown should stay the same, but the rebuild should be faster.

Right now the rebuild sorts loItems newest first. Ties on time break on SeqID, so an order's first item is its latest state. For each shown item the code calls FindOrderRow to see whether the grid already has a row for that order, and adds the row only if none is found. That means a search over the grid per item, and the cost grows roughly with items times rows. It also leans on the grid during BeginUpdate/EndUpdate. I still need to check how FindOrderRow matches an order (probably by its unique ID) so the replacement keeps the same meaning.

Because the sort already puts each order's latest item first, I only need to remember which orders have been listed. I'll keep a HashSet of Order.UniqueID and skip an order item whose ID is already in it. The ID goes in only after IsShown passes, so a hidden newer item doesn't block an older visible one. That matches the current behaviour, where hidden items are never added and so FindOrderRow can't find them. Non-order items, or order items with no Order, are always added when shown. Tests should check that an order with several items gives one row with its latest state, that non-order rows are kept, and that a filtered-out latest item lets the next visible item through.